With two files open, choosing Extract User Defined Chroms (or From Files) opens the select analysis dialog to ask which files to use. Its button should read "Extract..." like the defined-chromatogram extraction, but it does not. The button should say what the action does.

The window opens the select analysis dialog with SelectAnalysisDialog.TargetDialog set to SelectAnalysisTarget.ExtractUserDefinedChr. That is its own enum member in the early block, next to ExtractSpectrum. The dialog's label and behaviour for extracting defined chromatograms are probably keyed on eExtractDefinedChroms. So the user-defined target probably misses that handling and falls back to a generic button caption. I could add a parallel case for ExtractUserDefinedChr wherever the dialog branches on eExtractDefinedChroms. But the two targets mean the same operation, so I would rather make ExtractUserDefinedChr an alias equal to eExtractDefinedChroms. Then every existing branch applies to it and nothing can drift apart.

Moving the member out of the early block shifts the numeric values of the members after it, such as MatchSequences. Any place that stores or compares those values still needs a look. A switch that lists both names would now have duplicate case labels and must be merged. ToString on the alias may report either name. The test should set TargetDialog to ExtractUserDefinedChr and check that the m_Btn button text is exactly "Extract...".